A partner in use can't be levelled up or flown up. The protect-partner screen shows the partners, but nothing opens the fly-up view. Even if it were shown, it responds to nothing: a card can't be picked as material, there is no confirm, and it can't be closed. Players should be able to open fly-up for a partner in a slot, pick other partners to feed it, and see the preview. Confirming should send the request, with a "not enough materials" tip when nothing is picked. Closing should discard the picks and the previewed experience.

Right now FlyUpFrame only sets and clears its Instance in RegisterEvents and UnRegisteEvents. It has no way to be registered with the GUI manager and no event handlers. It has no Start that fills the view. UpdateParnters already builds the page, calling FlyUp.Instance.AddPartner for each partner with its data. CurPartner resolves the partner being flown up. So the display side mostly exists, but the frame is inert. SwallowFrame is in the same state and is being brought up alongside it. The protect-partner slots are getting level-up and fly-up buttons; the fly-up one calls FlyUpFrame.Register and then ShowFrame("FlyUp").

I'll mirror the frames that already work, such as the partner bag. There will be static Register and UnRegister around RegisterFrame and UnRegisterFrame("FlyUp", false). I'll register FlyUp_Close, FlyUp_ClickItem and FlyUp_Sure, and make FlyUp_Close the close event too. Start will clear CardMgr's fly-up material list and then run UpdateParnters(true), UpdateProps, UpdateCurPartnerItem and UpdateAfterPartnerItem. Close resets the partners' picked state through ResetPartnerState. It also puts power_tempexp back to power_exp on the current partner, so an abandoned preview doesn't leak into the next opening, then closes and unregisters.

Picking needs the card's index to map back to a PartnerInfo. UpdateParnters is where cards are created, so I'll add each shown partner to CardMgr with AddFlyMatItem right after AddPartner. That keeps the list in page order, and GetFlyMatItemByIndex then agrees with the index in the click message. Clearing in Start matters, or reopening the frame would append onto stale entries. One edge still needs a look: the branch for props (item != null) doesn't add to that list. If props and partners share one run of indices, the two could drift apart. The click toggles state between 0 and 1, shows the card's mask to match, and tells UpdateFlyMatItemCount whether the card was added or taken away.

For confirming, IsCanFlyUp looks like the natural check. As far as I can tell, though, it counts fly-up material numbers that nothing fills, so it would refuse every time. MsgCard.SendPowerUp sends the partners whose state is picked. IsCanPower asks exactly whether one is picked, so I'll use that. Otherwise I'll show multiLangMgr text 12036, probably the "Not enough materials" tip. IsCanFlyUp itself may deserve a later look.

The test should run the whole path through ProtectPartner. Extract two cards for four partners. Level the first slot's swordsman on two partners to level 4 and close Swallow. Then open fly-up from slot0/flyUp and pick the knight card. The preview should read 100/100, and after Sure the current partner should show as a Knight with its new value. A second Sure with nothing left to pick must produce the "Not enough materials" tip.